Diagrams over an HP Service Manager data source build physical queries whose selected columns don't line up with how the rest of the pipeline looks them up. Server-side filters and physical field name lookups should resolve each selected field to the column the physical query actually uses. On the direct streaming path, the streamed columns should carry the field names the diagram expects.

Right now the query formatting step builds a physical query with CollectQuery from the logical names and copies the Distinct flag. Then it hands the query straight to DependsOn.FormatSQL. It records nothing about which physical column each name became. GetPhysicalFieldName works the answer out again from the SmField's PhysicalField.ColumnName. It falls back to the source item name when the field isn't an SmField. That can disagree with the column the collected query really selected. FieldAlias is also never filled for this query, and SQLBuilder's server filters probably read it. On the direct path the columns stream under their physical names, so the readers looking for field names would miss them.

I'll rebuild both maps each time a query is formatted, clearing them first so stale entries from the previous query don't leak. For each selected name, I take the Field at the same index in real.Select.Fields. I map its Column to its Source.Alias in FieldAlias, and the name to its Column in a new private dictionary. When UseDirect is on, I alias the column back to the name. GetPhysicalFieldName then just looks the name up and falls back to the name itself. This relies on CollectQuery keeping select order matching names, which probably still needs a look.

Tests should pin down several cases:
- the direct and non-direct SQL for a file whose fields sit in m1, a1 and a2
- that a filter resolves to the right table alias
- that direct mode emits each field under its own name